The join type enumeration in Lanlavik.Data.SqlClient no longer names its inner-join member `Inner`; callers have to use `InnerJoin`. Code in the partner, supplier and cooperator tiers queries still passes the old name to `JoinQueryHelper.AddJoinToQuery`, so those queries fall out of step with the library and likely stop building. Every such call should use the current name, and each query must produce exactly the same inner joins and results as before.

In this file, three calls to `JoinQueryHelper.AddJoinToQuery` pass `Lanlavik.Data.SqlClient.JoinType.Inner`, written fully qualified each time. The first joins `VuePartenaireTiers` on `DomaineId` and `PartenaireEntrepriseTiersId`. The other two chain `VueConvention` to `VueTypeConvention`, then to `VueTypeConventionFormat`. The comment there depends on these being real inner joins: conventions with no type, or with a type that has no format row, are dropped, and duplicates can appear before the `FormatEDIId` filter narrows them. So the rename must keep the generated SQL identical and must not change the meaning to any other join kind.

The fix is to switch each reference to `JoinType.InnerJoin`, with no other edits to arguments or call structure. I could keep `Inner` as an alias on the enum instead. Whether that is possible depends on how the enumeration is defined, which I still need to check. Even if it is, a clean rename avoids two names for one value.

Sibling classes need the same edit. Some use the short `JoinType.Inner` form through a using directive, and others qualify it fully, so a search for `JoinType.Inner` has to catch both forms across the project. A build is the first check. Beyond that, a test should assert that the SQL text built for the convention lookup and the partner-tiers query still contains the same INNER JOIN clauses and ON conditions as before.